When the telephony proxy cannot get a usable license, the PBX just shows as stopped, and its state text gives no reason. Admins then look for configuration or connection faults that are not there. When the license is missing, the stopped-state description should say so, next to the usual state and last-error text. It should stop saying so once a license is available again.

Today the license request builds a client, keeps it in m_license only when its state is Available, and returns true. Otherwise the method falls through without keeping any trace of why. Later, the state-text builder's !IsInService branch picks Stopped or StoppedError from m_cntStartError and appends GetLastErrorText. Nothing there knows about the license, so the one piece of information an admin needs is absent. I could raise an error so it lands in the last-error text, but that changes the control flow of a method that reports through a bool. It also risks the message being overwritten by a later, unrelated error. A dedicated bool, m_bNoLicense, is simpler and keeps the existing flow. I set it on every license attempt, so a later successful attempt clears it.

The state text then appends a newline, a tab and ResX.Ids_Ex_NoLicense when the flag is set, only in the not-in-service branch. Lines-out-of-service and running states stay as they are. I still need to confirm that ResX.Ids_Ex_NoLicense exists and reads sensibly as a standalone line. A test should check that the stopped-state text contains that message when no license is available and lacks it when one is. It should also check that the message disappears after a later successful license attempt.